Changing the unit system in the project Settings window and pressing OK leaves the project's existing values as they were. Property data, user-defined support functions and groundwater settings now silently mean something different. A unit change should convert these stored values into the new units.

Right now the OK handler in SettingsWindow validates the parameters and then copies the edited Settings into _project.AnalysisSetting. It also applies the stages. Nothing looks at whether Units.Unit_System changed. The numbers in the property library, in the function library and in the groundwater settings being edited all stay in the old units, while the project now labels them with the new units. I capture the old units from _project.GetUnits() before the copy. Only if the system differs do I convert Settings.gwSettings and call the project-level ConvertToUnit, which walks the property library and any function library that is IUnitConvertable. The conversion has to happen before copyFrom, because once the copy runs the old units are lost. gwSettings gets converted in the edited copy, since that copy is the one about to be written back.

SolveTorFunctionLibrary has to implement IUnitConvertable for its support functions to take part. The function library is reached through a soft cast. A test should check that a MN-to-Kips change turns a support point of 0.3048 m and 1 MN into 1 ft and about 224.809 kips. When the unit system is unchanged, no conversion should run.